Every list-style query response class under IssueOperateResponseVO (warehouse query, commodity warehouse query, reissue apply/trade query, delivery query and others) carries the same private RESULT and RESULTLIST fields, the same Result and ResultList getters, and an identical ToString dump that prints a protocol banner, the result, and each entry in the list's collection. Only the element types and the protocol name differ between them. I want this shared behaviour defined once, so a fix or format tweak lands everywhere and new query responses take a few lines.

IssueWarehouseQueryResponseVO derives from ResponseVO. Its private RESULT and RESULTLIST fields are exposed through read-only Result and ResultList properties. Its ToString writes a "##########" banner around protocolName, then the result or "RESULT为null", then each item of RESULTLIST.ResultCollection on its own line. If the collection or the list is null, it writes a matching "为null" message instead. The only part specific to this class is SetProtocolName, which sets protocolName to commodity_warehouse_query. The sibling classes hold the same body line for line, apart from their types.

A generic base class is the natural fit. The classes differ in three types: the result VO, the result-list VO and the collection VO that the list exposes as ResultCollection. So I'll add a ResultListResponseVO with those three type parameters, derived from ResponseVO, that owns the fields, properties and ToString. Each subclass then keeps only SetProtocolName. That is why this file needs a using for the IssueOperateResultCollectionVO namespace and can drop System.Text and the XmlVO using.

One thing to watch. The fields are set during XML deserialization, probably by reflection on the field names RESULT and RESULTLIST, so the base class must keep those exact names. Deserialization also has to see them when they are declared on a generic base rather than on the concrete type; that still needs a look. The base also needs constraints so that ResultCollection, Count and the indexer resolve. A test should deserialize a sample commodity_warehouse_query reply and check that Result and ResultList are populated. It should also check that ToString output matches the old format, including the three null branches.